In the car intro popup, the loop that fills the car name labels is bounded by a local called `num`. The name says nothing about what it counts, so anyone reading the label-filling code has to work it out again. It should be renamed to say plainly that it is the number of labels being filled.

Inside VMCarIntroPopup, the label-filling code takes the smaller of two values: the number of entries in `carNames.Value_string_list`, and half of `modelLabels.transform.childCount`. The halving follows the comment that half the children serve as name slots. It then loops from 0 up to that value, finds each "Label-Car" + (i + 1) child, and sets its text from the matching name. The local holding the bound is `num`, which gives no hint that it is the count of name labels being filled. I am renaming it to `labelCount`, so the name matches the comment's example where 6 children and 4 names fill 3 labels.

This is a rename only. The `Mathf.Min` expression, the exclusive `<` bound and the loop body stay exactly as they are, so behaviour cannot change. The variable is local, and its only uses are its declaration and the loop condition, so nothing else needs updating. No new test is needed beyond checking that the popup still fills the same labels.